Generating a thumbnail of a very small image, or one scaled by a low zoom, can fail because the computed width or height comes out as zero and a bitmap of that size cannot be created. The padding step also creates a brush it never releases. Thumbnails should still come out for tiny inputs, and the GDI handles should be freed promptly.

GetZoomedBitmap truncates source.Width * Zoom / 100.0 and source.Height * Zoom / 100.0 to integers and passes them straight to new Bitmap. When a dimension times the zoom percentage is under 100, for example a 1-pixel-wide image at 50 percent, the result is 0. The Bitmap constructor rejects zero sizes, so the whole generation throws. I'll clamp each dimension to at least 1 with Math.Max. That keeps the truncating behaviour for every normal case and changes only the degenerate one. Switching to rounding would move sizes that are already correct. A clamped 1-pixel side distorts the aspect ratio slightly, and I accept that for such tiny output.

In the centring method, a SolidBrush is built for the background fill and never disposed. That leaks a GDI object on every call, which matters in a web process that generates many thumbnails. I'll wrap it in a using block around FillRectangle. Tests should cover a 1x1 source at a small zoom giving a 1x1 result without throwing, and ordinary sizes staying unchanged.